The class behind the conduit command's saved settings is named LegacyConduitOptions, which suggests an outdated or deprecated format. It is in fact the current persisted-settings type. Its name should say that, so readers don't mistake it for something to migrate away from.

Right now the load path reads the settings file and deserializes it into LegacyConduitOptions, matching property names case-insensitively. It returns early on a null result. The save path builds a LegacyConduitOptions under settingsLock from the saved fields such as BuilderMode and CeilingTypeName, then writes it out. Nothing about the format is legacy. The class is simply the saved-options shape, so the name misleads.

I'll rename the class to SavedConduitOptions where it is declared and update both uses here, the deserialize call and the local built in the save method. Because System.Text.Json serializes by property name and not type name, existing settings files should still load unchanged, as long as the properties stay the same. I'll probably still search the project for any other reference to the old name. A round-trip test should pin that save-then-load keeps BuilderMode and CeilingTypeName.